The FPGA settings have two faults. First, a debug-interface clock speed above 25,000,000 makes the computed sampling cycle negative, and the cast to an unsigned value wraps it into a huge number instead of the smallest usable cycle. Second, NbdMode is loaded from the settings file but never saved. Any NbdMode chosen in the program is lost on the next load. A very fast debug clock should give the minimum cycle, and NbdMode should round-trip through save and load like the other Fpga keys.

When DebugInterfaceClockSpeed is nonzero, the sampling cycle is computed as 25000000.0 divided by the speed, minus 1, and rounded. For 1,000,000 that gives 24. The next line already raises the result to at least 1, which covers an exact 25,000,000, where the rounded value is 0. For any speed above 50,000,000 the rounded value is negative. Casting a negative double to ushort does not clamp, so the later Max with 1 never sees a small number and the FPGA gets a nonsensical cycle.

The simplest fix is to clamp the double at 0.0 before the cast. A negative result then becomes 0, and the existing Max with 1 lifts it to 1, matching how an exact 25,000,000 is already handled. I keep the existing ushort-level Max rather than folding everything into a single expression. It already states the "at least 1" rule, and the comments can explain the two steps separately. The upper end is a separate question. A very slow speed can push the value past ushort's range. This change doesn't address that, and it still needs a look.

For NbdMode, the restore path reads it with GetValueInt and a default of 0, but SaveSettings never writes the key. I add a SetValue for NbdMode as an int, next to SamplingCycle, matching how the neighbouring uint settings are stored. I also rewrite the restore comment so it only says that a missing key gives 0. Tests should pin down three things: a speed above 25,000,000 gives a cycle of 1, 1,000,000 still gives 24, and a nonzero NbdMode survives a save followed by a restore.